The generated protobuf serializer for the Protocol messages no longer builds. It refers to the wire type as `WireType.Varint` and to `BattleEndResultType` members such as `MONSTER_WIN`, `PLAYER_WIN`, `DRAW`, `PLAYER_ROUTE` and `BATTLE_ERROR`. Neither matches what the rest of the project uses today. The serializer should compile against the current protobuf library and the current `BattleEndResultType` names (`BERT_None`, `BERT_Draw`, `BERT_Lose`, `BERT_Win`, `BERT_GiveUp`). Its bytes on the wire must stay exactly the same, so clients and servers keep exchanging battle-end, reward and member-slot messages without change.

Today every scalar field in this file writes its header with `WireType.Varint`. That covers uid, crystal_reward, crystal_bonus_reward, reward_general, grade, last_season_score, last_arena_winning_point, pickable, battle_id, user_ship_uid, battle_start_time, gain_score, user_id and the two enum fields. Other generated serializers in the project already spell the wire type `WireType.Variant`, for example in the Lupin dungeon writer next to the score and reward_grade fields. So the ProtoBuf library this project builds against probably names the member `Variant`. Each `Varint` reference here is then a compile error, not a behaviour difference. The fix is to spell it the way the library does. I will not add an alias or a shim, because other generated code already relies on the `Variant` spelling.

The second problem is the battle result enum. Both `battle_result` and `result` are written and read through explicit switch statements that map members to 0 through 4. Those cases name `MONSTER_WIN`, `PLAYER_WIN`, `DRAW`, `PLAYER_ROUTE` and `BATTLE_ERROR`. The sibling serializers that are changing alongside this one map the same numbers 0 through 4 to `BERT_None`, `BERT_Draw`, `BERT_Lose`, `BERT_Win` and `BERT_GiveUp`. That is probably how `BattleEndResultType` is declared now. I map 0 to BERT_None, 1 to BERT_Draw, 2 to BERT_Lose, 3 to BERT_Win and 4 to BERT_GiveUp. I do this in the write switch and in the matching read switch for both messages, so a round trip stays symmetric. The numbers themselves must not move. The file's own comment says renaming members does not change the wire but changing the numbers does, so I only touch the member names.

An alternative would be to write `(int)obj.battle_result` directly instead of keeping the switch. I will not do that. The switch is what makes an out-of-range value throw through `ThrowEnumException`, on write and through `reader.ThrowEnumException` on read, instead of passing a raw number through. Dropping it would quietly change how invalid values behave.

There is one edge case to look at. Both enum fields are guarded by `!= default(BattleEndResultType)`, so the member holding numeric value 0 is never written. After the rename, that member should be `BERT_None`, which fits the "absent means none" reading. This only holds if `BERT_None` really has the underlying value 0 in the enum declaration, and I still need to confirm that. If another member were 0, that member would be silently dropped on write, and reading an absent field would leave the target's previous value. The other guards do not change: zero uints and longs, false bools, and null sub-messages are all still omitted.

Other generated files need the same treatment. Some use `AccountPushSetting`, `AccountType` and `RestrictType` names that must also follow the current enum declarations, and the reader paths should use the new `BattleEndResultType` names too. I will also search the project for any hand-written code that still names the old `BattleEndResultType` members or `WireType.Varint`, since that code would break in the same way.

A test should serialize each `BattleEndResultType` member in both `battle_result` and `result` and check that the encoded value is 0, 1, 2, 3 or 4 respectively. It should then deserialize those numbers back to the same members. It should check that the default member produces no field at all, and that an unknown number such as 5 throws on read. For the wire-type rename, encoding a message with one non-zero uint field should give a header byte with wire type 0. Comparing encoded bytes against a fixture captured from the current wire format would pin down that nothing on the wire moved.